The image loader has three problems. Download and cache-read requests are never disposed, so their native resources leak. A download that ends in any failure other than a connection or protocol error, such as a data-processing error, is treated as a success. And when the target Image is destroyed while a download is in flight, the finished download still tries to set its sprite. Loading should release its requests, treat every non-success as a failure, and skip sprite assignment on destroyed images.

Both DownloadImage and the cache-reading coroutine create a UnityWebRequest with UnityWebRequestTexture.GetTexture and never dispose it. The request holds native buffers, so every image load leaks until something collects it. Putting the request in a using declaration ties its lifetime to the coroutine's scope. Disposal then happens when the coroutine finishes, and probably also when it is stopped. The download path only treats ConnectionError and ProtocolError as failures. A DataProcessingError, or any other non-success result, falls through to the branch that reads the texture and writes the cache file. Checking result != Success is a stricter test and matches what the cache-read path already does.

The existing comment already warns that the cache write happens even if the image was destroyed meanwhile. The coroutine can outlive its target, because the Image is passed in separately, and assigning to a destroyed Image fails. I keep the cache write so a later load still benefits, and guard only the sprite assignment with a null and IsDestroyed check. IsDestroyed probably comes from a UI helper, so its namespace import needs a look. A test should pin down three things: a failed request leaves the old sprite and writes no cache file; destroying the Image mid-download raises no error but still writes the cache; and requests get disposed.